The power source enumeration is referred to by inconsistent member names: most diagnostic code uses the short AC/DC names, while the ZWV diagnostic form uses mainsPowered/batteryPowered. The enum is being settled on one prefixed naming style, and every reference has to follow it so the project builds again. The diagnostic diagram in this file must draw exactly as it does today: supply icons, grey cells for non-listening DC columns, and the signal offset choice.

In this file, the diagram unit code reads pePowerSource in several places. Two switches pick poACSupplyImage or poDCSupplyImage for a device. The cell painter fills a cell with foBrushCache_Gray when its column device is DC powered and gbIsSlaveListen says it is not listening. The text painter returns early for the same case. The signal offset logic only switches to iSigOffRev when poDevice1 is not DC and poDevice2 supports diagnostics. All of these compare against PowerType.AC and PowerType.DC. Those names will stop existing once the enum takes the ptAC/ptDC form, which probably happens in the enum's own file.

The fix here is a plain rename of each comparison and case label to PowerType.ptAC and PowerType.ptDC, with no change to the conditions themselves. I could map to the mainsPowered/batteryPowered names that the ZWV form uses. That would leave the project split two ways, though, so one prefixed style everywhere is the point. The switches have no default branch, so any other enum value keeps leaving oImage untouched, as it does now.

The same rename has to reach the ExConfig measurement code, the routing and rediscovery code in Devices, and the ZWV form, where batteryPowered maps to ptDC and mainsPowered to ptAC. Other users of the enum still need a search. A test should confirm a clean build. It should also check that AC and DC devices still get their own supply icons, that non-listening DC columns stay grey with no text, and that listening slaves still get coloured.